Starting a Survival round from the menu should play the map the settings screen shows. With no map saved, the first map listed, SUBURBS, should be the scene that loads. The level test does not check this today, and the old scene was called Test. Dropped items such as the Medikit should also turn slowly while the camera can see them, at 45 degrees a second, and nothing checks that either. Both are things a player sees at once, so the combat tests should pin them down and stop a quiet break.

LevelStartsFromTheMenuAndShowsTheHud clicks through Play, Survival and Ok, then starts the round. It never captures the settings screen, and it never checks which scene comes up. Other tests looked for "== scene Test ==", which is a name that matches no map the player can pick. Now that map scenes carry real names, I want this test to tie the two ends together. I take a shot after Button-Ok, while the settings screen is up with no saved map, and assert it contains "SUBURBS". Then I assert the log contains "== scene Suburbs ==". A broken default or a wrong scene name in the build would then fail here, not somewhere downstream. The shot comes before Button-Start, so it is Shots(o)[0], and the HUD shot at the end keeps its own place.

For the Medikit drop test, I keep the script's total timing. The old single frames 300 wait becomes frames 30 plus frames 270. The final check that the item is gone ("null") therefore happens at the same point as before. Around the first of those waits I read the item's Transform.eulerAngles twice, once just before it and once just after, 30 frames apart. The menu decoration test expects the framerate display to read 30.00 FPS, so 30 frames should be one second, and the yaw should grow by about 45. I take the second component of the "(x, y, z)" text by splitting on ", ". I parse it with the invariant culture so a comma-decimal locale cannot break the test. I assert the difference is within 44 to 46 degrees, which allows for frame-step rounding.

One edge needs care. If the yaw crosses 360 during that second, eulerAngles wraps and the difference turns negative. The item probably starts near zero yaw after it drops, but I should check its spawn rotation rather than assume it. The comment says the turning happens when the camera sees the item. The first reading is taken right after the touch is released, while the item is still on screen and still active, so visibility should hold.

Elsewhere, the references to the Test scene name in other test files have to move to Suburbs. The LINQ Select in this file probably needs System.Linq, which I should confirm is already imported.